On the two-player turret selection screen, the name under each turret is centred only for whichever turret was selected when the name was first drawn. When a player scrolls to a turret whose name is a different length, that name keeps the first name's x position and sits off-centre. Each side's name should be re-centred for whatever turret is selected on that side.

LeftTurretNamePosition and RightTurretNamePosition compute their x from the font's measured width of the selected turret's type name. They cache the result in m_LeftTurretNamePosition and m_RightTurretNamePosition, with Vector2.Zero standing for "unset". Nothing ever sets the fields back to zero. So the first name measured fixes the x for the rest of the screen's life, and later names of other lengths are placed by the wrong width.

Dropping the cache would fix this, but it would also call MeasureString on every draw. I prefer to keep the lazy cache and invalidate it where the selection actually changes. At the end of MoveSelection I reset both fields to Vector2.Zero. Then the next read measures the newly selected name. Clearing both sides is harmless even if only one side moved, because the other side just measures again. The zero sentinel could collide with a real computed position of exactly (0,0), but Y is offset by 150 from the screen position, so that is probably not a concern. The single-player selection screen has the same cache and needs the same reset. The comments on both getters should say that MoveSelection clears the cache. A test should move a selection to a turret with a different name length and check that the name position now centres that name.